The UI test suite stops short of most of the main window. Nothing checks the measurement page, diagnostics of one device or of several devices, the Network menu device commands, the log viewer, the About box, the status panel, or a clean quit. Single-device diagnostics also shows each completed row only after the following interval wait, so the table lags the samples it has already taken. I want these features covered by end-to-end tests, and the table to show each row as soon as its sample is done. A failing wait should also say which windows were open.

In the diagnostics loop, the interval sleep runs while RunWork is still 4, and only after that does Global.SendMessage(4) tell the UI that RowsDiagnost holds a complete row. So each row shows up a full DIAGNOST_time_izm seconds after its sample is taken. A test that starts a two-sample run, confirms, and waits for idle cannot expect both rows to be there. The UI's view is also always one interval behind. The comment already says the UI must copy the row when notified and that the row is overwritten on the next pass. Notifying before the sleep fits that contract better: the row is complete, and the next pass has not started yet. The stop check stays the same, so a stop request still skips the wait.

I want to keep the fix that small and not rework the loop. Moving the single message send gives immediate rows and leaves the j/stop accounting after the loop as it is. One thing I still need to check is whether anything on the UI side relied on the delay, for example closing the run or saving the file on the last message.

The rest is tests, written in the style already used here: Click, Ui, Until, Idle, Dialog, Press, Input, MsgBox, Command. For measurement, I start on page 3 and wait until both charts have at least two points. The button should read "Остановить" while running, and both text fields should be filled. Pressing it again should bring back "Начать". For one-device diagnostics, the settings dialog gets max 0, two samples, one second, and a temp file. Every sample should then fail, so the first row is marked "!!!". The saved file gets a suffix, so I glob "hwork-diag-one_*.txt", delete old matches first, and expect exactly one. In that file I check the device line and two "Ошибка" entries. For several devices, device 0 gets max 1000 and device 1 gets max 0. After waiting for RunWork 5 and idle, PROCESSMULTI.Error should be all false for the first device and all true for the second. That pins down that each device is judged against its own limits and not against shared ones.

For the Network menu, I check each message box text and the visible effect. Reset sets bit 0x20 of Current_Status[1]. The configuration-flag reset clears 0x40. Setting preambles to 7 should show up in HART.HIN.FF after command 1. Factory defaults should give upper 250 and units 12 after command 15. The log test checks for the Write/Read lines for the port, opens the viewer, waits for "Size = ", and clears it. Clearing should empty the box and delete the file. I also need tests for the About text, for the status panel (the hex reply and the status list matching Global.GetTextStatusDevice), and for quit closing the port and ending all three threads.

The helpers need two changes. When Until times out, the only message today is "condition not met in … ms". With dialogs in play, the usual cause is a form nobody answered, so I'll add the names and titles of Application.OpenForms to the message. I take a snapshot with ToArray because the collection can change while I read it. Confirm returns the dialog caption, but none of these tests read it, so I'll make it void. Callers that use the return value probably don't exist, but I'll check before changing it.

Edge cases: the one-second interval keeps the runs short, and max 0 with min 0 makes the error outcome certain for any nonzero reading. The quit test has to run with the form already closed, so it should only check state that lives outside the form: SerialPort.OpenYes and the thread objects.